When the Icarus rooms are built into the scene, the level generator still tries to load room scenes of its own. It should recognize that the rooms are already present and load nothing further. Otherwise generation works against rooms that already exist or duplicates them.

The setup method in IcarusRooms builds everything in place. It wires the keypad door onto the north DoorWay1, creates the Cross, Tee, Big Room and Long Hall rooms, and indexes every LevelNode1 while adding NoFlip. The generator settings in manager.GeoGenerator[1] are never changed, though. Its starting node, ending node and room count probably still point at separate room scenes, so room loading goes looking for scenes that do not apply here.

I would rather adjust that generator entry than bypass the generator, because the rest of the pipeline probably still expects it to run. I'll set startingNode and endingNode to the build index of LevelRooms.WeaponRoomScene and set TotalRooms to 0. One thing still needs checking: IndexOf returns -1 if that scene is not in BuildScenes, and that case should fail loudly. A test should check that generation with these settings loads no extra room scene and keeps the existing nodes.